After a win, the player should be able to type a name and have it saved with the score in the high score file. Today the name-entry screen isn't reachable. Also, when it saves, the new score goes in before every stored score it meets or beats, not once in the right place. This leaves the table with duplicates.

In this entry screen, the loop over the comma-split highscores parses each entry's second field as a score. Whenever playerscore >= score, it appends the player's name and score followed by the stored entry. With a stored list like 300, 200, 100 and a score of 250, the new entry is written in front of both 200 and 100, so it appears twice. I'll add an inserted flag, set the first time the condition holds, so the entry is placed once, ahead of the first score it meets or beats. The loop keeps copying the remaining entries.

The constructor also needs to load a background texture for drawing. Elsewhere, the screen manager should route from the win screen into this screen, then on to the high score screen. A test should write "AAA 300,BBB 200,CCC 100,", win with 250, type XYZ, and expect "AAA 300,XYZ 250,BBB 200,CCC 100,".